When a new account card's code is filled in automatically, the suggested "next free code" can be one that an existing card already uses, for example a card saved with a blank title. The suggestion should only ever give a code that no card holds, to avoid duplicate codes.

For each candidate code, the next-code lookup asks KayitliKartUnvani for the stored title while the connection is still open. It treats the code as free when that title is null or whitespace. That check mixes two different things. A missing card returns Nothing, but an existing card with an empty or blank CARUNVAN also passes. So a code that is taken can be handed out as free. The lambda also answers "is it free", while the question SonrakiBosKod seems to ask is "is this code taken". I still need to confirm the predicate's sense in CariKartGuvenligi.

The fix is to make the predicate answer "used" and to base it only on whether a card exists: KayitliKartUnvani(baglanti, kod) IsNot Nothing. That relies on the lookup returning Nothing for a missing card and a string, possibly empty, for a card that exists. I need to check that it does so and does not turn a DB null into an empty string. I would rather not add a separate existence query, because the title lookup already does the work on the open connection. The comment needs the same rewording. A test should create a card with a blank title at the next code in sequence and check that it is skipped.